The level-select screen's left and right arrows are wired to the Onbtnclick button handler, but its "leftarrow" and "rightarrow" cases point at a level-select object rather than at the world screen that actually owns the two pages of levels. The same is true of "retrybtn" and the try-again page. A tap through that handler should page levels 1–3 and 4–5 exactly as a direct click does.

Right now world1 handles the arrows only inside its click handler. When the click position falls in rightarrow's screen rect, it hides levels 1–3 and shows levels 4 and 5 with their locks. It also hides the right arrow and shows the left one. A click in leftarrow's rect does the mirror. That logic sits inline, so nothing outside the class can trigger it, and Onbtnclick's "leftarrow" and "rightarrow" cases can't reach it. I'll lift each block into a public method, rightMove and leftMove. The click handler will then just call them when the rect test hits, so both input paths run the same code. I'll also add a static world1 obj, set in Start, as the handle Onbtnclick uses. The retry button gets the same treatment: newTryagainPage's inline retry moves into a public retryfun, with its own static obj.

The static is only set once Start has run. A tap routed through Onbtnclick before that, or in a scene without world1, would find it null. That is probably acceptable, since the arrows exist only on this screen. A test should click or tap each arrow and check which level objects, locks and arrows are active. Going right then left should restore the first page with the right arrow visible again.